In the ResolveObj classes, locals carry meaningless names like flag, text, num, num2, array and empty. This hides what each value means: the populated state, the table list, the basis, the error text. Readability matters for maintenance. Rename them so their role is obvious, with no change in behaviour.

The PxVarPbBOPVTTable constructor sets a bool named flag after PopulateUndersaturatedTable(-1) succeeds. Its finally block calls base.Dispose(true) when that flag is still false. The read-only property copies undersaturatedTable into a local called text, even though it holds a List<PxBOPVTTable>. It returns null when the list is null and AsReadOnly() otherwise. Neither name says what the value is. I rename them to populated and tables and leave the control flow exactly as it is. The try/finally dispose-on-failure pattern stays, and so does the null return described in the comment.

The same cleanup goes into the allocation code. In GetRate, num and num2 become a single basis local. In DoAllocate, array, array2 and empty become solves, moleRates and err. This is purely a rename, so the tests only need to show the behaviour is unchanged. A failed population should still dispose the object. The property should return null before population and a read-only wrapper after.